The graph type enum member for the alarm-input chart is being renamed to a broader name, Inputs, so that it no longer reads as alarm-only. The chart binding code still compares against the old name and has to follow, or the project will not build and the input chart stops getting its data.

In this binding code the chart's data bindings hang off a graph-type check. One branch, taken when graphType is GraphType.AlarmInput, sets a Path and target on a shared binding object, and a converter parameter tells the converter which chart and property it is updating. A second branch, on the teardown side, clears DateTimeAlarmInputDataProperty and AlarmInputTextProperty once BaseTime is cleared. Both compare against GraphType.AlarmInput, and that enum member now takes the name Inputs. The fix is to swap the member name in both comparisons and leave the logic alone. The ChartControl dependency properties keep their AlarmInput names, since renaming them would reach into the control and any XAML that uses it.

Matching matters here. The code comment says a graph type that hits no branch leaves the chart with only BaseTime bound, so a missed comparison would fail quietly rather than loudly. I still need to search the rest of the project for other uses of GraphType.AlarmInput, such as other converters, the code that picks the graph type, and any serialized or persisted values. A test should check that a chart with GraphType.Inputs gets its alarm-input data and text bindings set, and that unbinding clears them again.